The CSV export in the user maintenance tool misbehaves. It reads the file path text box from a background thread instead of the UI thread. When the export fails, it rolls back as if an import had failed. Export errors need to be handled as export errors, and the path must be read safely.

The export routine resets SuccessCount and FailedCount and then reads Txt_File.Text into a local before the loop, so later edits to the text box do not change the target file. This routine probably runs off the UI thread, which means that read touches a WinForms control from the wrong thread. I'll keep the read-once-before-the-loop design and marshal just that one read through Invoke with a Func<string>. Marshalling the whole loop would block the UI.

In the catch block, FailedCount is incremented and then HABCSV.ImportCancel() is called. A comment there says the export path also calls ImportCancel, but for an export it is the wrong cleanup. I'll call HABCSV.ExportCancel() instead and drop the misleading comment. I still need to check that ExportCancel matches what the export path opened. The sibling export form has the same two faults, so it gets the same fixes. A test should make the export fail and check that the export is cancelled and the import is not.